Whenever a character or effect is turned back to face right, the code assigns its rotation from a quaternion whose four components are all zero. That is not a valid rotation. Unity treats it as degenerate, which can cause warnings, odd orientation results, or bad values when it is later interpolated or compared. Facing right should set a proper "no rotation" orientation everywhere this happens: the Pikachu effect script, and the same pattern in character, effect, reflection and UI scripts. Left-facing behaviour must stay unchanged.

In 皮卡丘脚本, whenever 攻击方向 becomes 1, the code sets 特效底座.transform.rotation to new Quaternion(0, 0, 0, 0). This happens from the bound character's 攻击方向.x, when the bound character's or the hit target's 底座位置 is to the right of the base while facing -1, and in the target-tracking branches. A quaternion with w = 0 and a zero vector part has zero length, so it does not describe any orientation. It probably only looks correct because Unity normalizes or falls back when it is assigned. Slerp, inverse, or multiplying by it can give NaN or garbage. The intent is clearly "unrotated", which is Quaternion.identity, with w = 1.

I'll replace each occurrence with Quaternion.identity rather than building an Euler rotation of zero or writing new Quaternion(0, 0, 0, 1). The identity constant states the intent and can't be mistyped. The left-facing branches are left alone; I don't touch them here. The same zero quaternion is written across many files: Character, 迪奥, 三船, 佩恩六道, 秘卷通灵功能, 战斗UI管理脚本, the reflection scripts, and other effect scripts. So I'm changing all of them together to keep facing logic consistent.

One edge case: 文字方向固定 compares rotation.y against 1f to decide whether the text is flipped. An identity rotation has y = 0, so that check should still read as "not flipped", but I'll confirm it. A test should flip an effect left, then right, and then assert that its rotation equals Quaternion.identity, with a unit-length quaternion and a forward x axis.